The pre-output check on the design page, which warns when selected holes are loose, works out the selection by walking the professional structure's CAD tree and asks the editor for a loose-hole summary. It should take the editor's own selected object ids and the editor's list of loose output holes instead, so the prompt lists exactly the loose holes that are actually selected.

Right now the check flattens `ProfessionalStructure` with `FlattenCadTree`, keeps the items that are selected and have an `ObjectId`, and passes those ids to `GetLooseSelectedHoleSummary`, which returns a `CadLooseHoleSummary` whose `Names` fill the dialog. That ties the prompt to whatever rows the tree happens to show. Since the object tree's building is being reworked (group rows now depend on owner and collapse state), a selected object may not surface as a selected tree row. The editor's `SelectedObjectIds` is the direct source, so I read it. I then filter `LooseOutputHoles` by whether each hole's `Id` is in that array and take `Name`. A linear `Contains` on the array is fine for selection sizes. The rest stays the same: an empty name list returns true with no prompt, a non-empty one goes to `LooseHoleNames.ItemsSource`, and the dialog opens. A null editor still leaves both arrays empty.

Whether `GetLooseSelectedHoleSummary` and `CadLooseHoleSummary` become unused after this needs a look. Tests should check three cases. A selected loose hole inside a collapsed group is still listed. A loose hole that is not selected does not trigger the prompt. No selection returns true without opening the dialog.